Some places only need a popup message by its index, or a time string for a mode without a specific time, yet StringList makes every caller pass a value array and a time. New call sites that pass only the index or mode do not compile. Those shorter calls should just work.

Today Get_PopupMsg(int nIdx, object[] aobjValue) and Get_Time(int nMode, long lTime) both require every argument. Callers that have no values to pass still have to write null or 0 by hand, and call sites written with only the index or mode fail to build. The simplest fix is to give aobjValue a default of null and lTime a default of 0. I prefer this to adding overloads because the switch bodies stay in one method, existing calls with full arguments keep working as they are, and the defaults match what callers would pass by hand anyway.

The risk is on the Get_PopupMsg side. Any case that reads from aobjValue gets null when it is called with only an index, so I still need to check that those message indexes are always called with values. Get_Time with lTime at 0 should give the formatted zero time for that mode. A test should check that Get_PopupMsg(1) matches Get_PopupMsg(1, null), and that Get_Time(0) matches Get_Time(0, 0).